Two sync behaviours need fixing. First, the "connection restored" notification keeps reappearing every time the online path runs after one outage, because the client never forgets that it was offline. Second, asking for a backup file to be downloaded next falls back to searching the briefcase download queue, so an already-queued backup transfer is not found. Each fix matters: users are spammed with repeated notices, and backup downloads are reported as missing or handled wrongly.

When the online path runs and `_wasOffline` is true, the code shows the "GardaliaOnline" notification and sets `Status_SyncOnline`. The flag is never cleared there, so every later pass repeats the notice. Clearing `_wasOffline` right after showing the notification makes it fire once per outage. Whatever sets the flag when the connection drops probably re-arms it, but I still need to check that.

In `QueueForDownloadNext`, `QueueTransferNext` already receives `fileData.Backup`, so the head-of-queue attempt respects the backup/briefcase split. The fallback, though, always calls `_downloadqueue.FindItem`. I want it to choose `_backupdownloadqueue` when `Backup` is set. I add a null check because I'm not sure the backup queue always exists, and a missing queue should simply mean nothing was found, returning false. The doc comment needs to match. Tests should cover both cases: the notification fires once across repeated online transitions, and an item already in the backup queue is returned.